In Challenge and Action modes, the refill logic returns no item, so cleared cells are never filled. These modes need refills like the cookie-star mode. Challenge should always keep one animal on the board, and Action should always keep one gift. Special items should still appear at the usual interval, and every other refill should come from the normal pool.

The refill method returns an item from the pool for the cookie-star mode. When neither that branch nor an earlier one applies, it falls through to `return null`, and the comment there says Challenge and Action get no refill item. Those modes each depend on a special piece always being present: an animal in Challenge, a gift in Action. I'll add a branch for both modes that mirrors the cookie-star logic. To know whether the piece exists, I'll add a small `HasItemOnBoard(type)` helper that scans `ItemEventHandler.itemMatrix` and compares `GetItemType()` against `Cookie.animal` or `Cookie.gift`. I'm using one helper with a type argument rather than two near-identical checks. If the piece is missing, the branch clones it and decrements `countItemToCreateSpecial`. Otherwise it follows the existing special-item cadence (`countItemToCreateSpecial % numberToCreateSpecial == 0`, skipped once `GamePlayController.isWin`), and failing that it returns `GetFromPool()`.

For the animal, I pick a random entry from the new `animalPrefabs` using `Random.Range(0, levelConf.typeCakeNumber)`. The int overload excludes its upper bound, so the array must have at least `typeCakeNumber` entries. Both that array and `giftPrefab` need wiring in the inspector. The board scan assumes every matrix slot holds a non-null `Cookie`; if one doesn't, the existing catch returns null. A test should clear a Challenge board of its animal and check that the next refill is an animal. It should do the same with a gift in Action. It should also check that a board already holding the piece gets pool or special items.